Automatic switch placement next to doors goes wrong when the architectural walls live in a linked model. If the link is moved or rotated, or linked more than once, the switch lands on the wrong wall, faces the wrong way, or isn't placed at all. Curved walls in links don't work, and rooms bounded by separation lines or other non-wall elements make the command crash. Switches should land on the correct face of the wall hosting the door, straight or curved, for every link instance. When no matching wall is found, the command should skip the door quietly instead of failing.

Today `GetWallByLink` starts with a null transform and takes the transform of whichever room it meets first in the `rooms` dictionary. It then collects perimeter walls from every room, whatever link instance each room belongs to, and maps the switch point with that one transform. If a project holds two instances of the same link, or rooms from several links, the point is compared against walls in the wrong coordinate frame. The match then fails or picks a wall in the other instance. The `Instance` passed in already knows its placement, so I can take `ins.GetTotalTransform()` from it. While looping I skip any room whose transform is not `AlmostEqual` to it, so only rooms of this instance add walls. I compare with `AlmostEqual` rather than exact equality because transforms built from floating-point placement won't match bit for bit.

In `GetWallPerimeter`, each boundary element is cast with `as Wall` and added to the list even when the cast yields null. Room separation lines, columns and other bounding elements produce nulls. The later `wall.Location` access then throws. I add only non-null walls.

The matching loop in `GetWallByLink` assumes a straight location curve: it offsets by half the width to get the two faces. For any other curve that logic does not apply. For non-line curves I bring the switch point into link coordinates with `transf.Inverse.OfPoint`. I flatten its Z to the curve's start Z, since the location curve sits at the wall's base level. The wall counts as the host when the point's distance from the curve equals half the wall width within 0.01, which means the point lies on one face. Other curved walls are skipped. I need to confirm `TransformPoint` maps the same way as the explicit inverse here, so the straight and curved paths agree on direction. A misplaced point on an arc wall should give no match rather than a wrong one, so `GetWallByLink` can now return null more often. The caller must return early on null instead of handing it to `GetLinkFileDoc` and the geometry code after it.

The downstream geometry mixes frames too. For straight walls, `wallDir` comes from the wall's start and end points in link coordinates, but it is then compared with the door's axes in the host. I wrap the vector in `transf.OfVector`, because a direction must be rotated but not translated. For arc walls the caller passes `GetWallCurve(closeWall, transf)` to `GetClosestPointTo`. But the `Arc` used for the angle test still comes from the untransformed `WallAssistFunc.GetWallCurve`. Inside `GetWallCurve` the arc branch rebuilds the arc from three tessellated points: the first, the middle one, and the last. It ignores `tf` for those points. I run each through `TransformPoint` with `tf`, and I take the `Arc` for the angle test from that same transformed curve. Then the closest point and the angle both use host coordinates.

I considered transforming the door and switch into link space once and doing all the work there. That would mean transforming the placement result back, and touching more code than correcting the few frame slips.

A test should place the same architectural link twice, one copy rotated and offset, each with a door in a straight wall. Switches should land on the correct face in both copies. A door in a curved wall of a transformed link should get a switch on the arc face, on the side the existing angle rule picks. A room bounded partly by separation lines must not throw. A door whose wall can't be matched should be skipped without error.